The block layout code uses cryptic local names: `PProp` for a block's computed position and `BL` for the layout object added to `scr.BlockLayouts`. They make the placement logic harder to read and review. Give these locals clear, descriptive names. Behaviour must not change: positions, rounding, and the dash-placeholder handling all stay exactly as they are.

In the loop over block references, the code builds a `PointD` from `scr.LeftX + offset` and `thisy`, both passed through float. It stores the point in `PProp`. It then constructs a `BlockLayout` named `BL` from the block type, drawing name, layer, that point, the label type, the stack code and `ix`. The dash branch further down does the same with a null position and index -1. The names tell a reader nothing. `PProp` is especially misleading, because the value is simply the block's position. I'll rename it `position` and rename each `BL` to `layout`. This is a pure local rename: the constructor arguments, the float rounding, and the guard that silently drops the layout when `scr.BlockLayouts` is null all stay untouched.

Each variable is scoped to its own block, so reusing `layout` in both places cannot collide. I still need to check that the rename reaches every use of `PProp` between its declaration and the `BlockLayout` call, including any in the label-type logic I'm not editing. Nothing outside the method sees these locals. Existing tests on layout positions and the "-" placeholder should pass unchanged, and no new test is needed.